Two crash bugs need fixing. First, when a shop list item is disabled in a scene that has no shop controller, it throws an exception. Second, in both the general sound player and the train audio player, starting a loop sound under a postfix that is already playing throws after the new audio object has started. That leaves a stray loop playing. A repeated postfix should replace the old loop, and a lone list item should disable quietly.

In ShopListItem, OnDisable calls sc.CloseLockUI() without checking for null. A list item that exists without a shop in the scene, so with no controller reference, throws as soon as it is disabled. I'll add a null guard there. That item has nothing to hide anyway, so skipping the call is the right behaviour.

The loop-sound problem is in CreateLoopObject in both SoundPlayer and TrainAudioPlayer. It builds the new GameObject, sets it up, calls Play, and only then calls loopObjectsList.Add. For a postfix that is already a key, Add throws, and by then the new object is playing and is never tracked. Moving the check before Add would stop the throw, but callers clearly expect the same postfix to restart with a new clip. So I'll call StopLoopSound(postfix) at the start of CreateLoopObject. That tears down the old loop, and the new one then takes its key. This assumes StopLoopSound does nothing for an unknown postfix, and it probably does, but I'll confirm that. The stale comments about Add throwing go away.

The tests should play a loop twice under the same postfix, "enemy" and "wheels", with different clips. After StopLoopSound and one frame, no LoopSoundObject_ for that postfix should remain. The existing shop test should then null ShopController.Instance, disable a lone ShopListItem, and check that the output contains no exception.